Updating a policy's payment mode through the field updater no longer matches the policy model. The stored payment mode is now a plain integer and the payment-mode enum now has Annually instead of Yearly. "monthly" and "yearly" should still set the right stored value.

Right now the updater lowercases command.FieldValue with the invariant culture and switches on it. For "monthly" it assigns PaymentMode.Monthly to policyToUpdate.PaymentMode, and for "yearly" it assigns PaymentMode.Yearly. Both assign the enum directly. The policy's PaymentMode property probably now holds an int, and the enum I should use lives in FendeVan.Core.Models.Constants, where the yearly member is named Annually. So this code no longer lines up with the model.

I'll import the Constants namespace and cast each enum member to int when I assign it. The "yearly" case maps to Annually. The user-facing strings stay "monthly" and "yearly", so callers don't change. Any other value still falls through the switch and leaves the policy untouched, because there is no default case. Other places that compare or set PaymentMode probably need the same cast, and I should check them. A test should pin down several things: "Monthly" and "YEARLY" store the int values of Monthly and Annually, and an unrecognised value leaves PaymentMode as it was.